In the routine that stops the shogi engine's thinking and collects its result, the two buffers passed to the engine carry meaningless names. A reader cannot tell which buffer holds the move list and which holds the state record. Give them descriptive names, with no change in behaviour.

After DoSS_StopThink, the code allocates two int buffers: one of 40 * 11 entries and one of 11. It passes both to ShogiDXLib.DoSS_GetMove. It then decodes the first buffer with GameEngine.ArrayToMove. Slot 0 becomes ThinkedMove[0]. A loop up to ThinkedMove[0].nSrcPos fills ThinkedMove[i + 1] from the following slots, so slot 0 apparently acts as a header carrying the count. The second buffer is decoded into ThinkedState. Because the buffers are called arr and arr1, that meaning has to be worked out from how they are used.

I am renaming them to moveArray and stateArray and updating every use inside this block. Sizes, argument order, the ref parameters and the loop bounds all stay exactly as they are. The names are local, so nothing outside this block needs to change. There is no behaviour to test. The check is that the block still compiles and that a think/stop cycle still fills ThinkedMove and ThinkedState as it did before.